In the invite code reward row, the item looked up for each reward is held in a local named `id`. That reads like an identifier, not the full item record it really is. This is confusing because the same method also works with `rewardInfo.RewardItemID`, which is an actual ID. Readers can easily mix up the two when they check which branch reads `_type` or `_rareLevel`. Please give the local a descriptive name so the code says what it holds. Behaviour must stay exactly as it is.

The reward-row setup looks up an `ItemData` through `DataManager.Instance.GetItemData(rewardInfo.RewardItemID)` and keeps it in a local called `id`. That local is then used in several places. It is read for `_type` in the Drill/Rune branch and the Drug branch. It is passed to `UIUtils.LoadTexture` in three branches. It indexes `UIGlobalSettings._colorSprites` through `_rareLevel` twice. The trouble is the name. `id` sits right next to `RewardItemID`, so at a glance `id._type` looks like it is pulling something off an integer key. The comments about the lookup happening before the currency checks also get harder to follow.

I'll rename the local to `itemData`, which matches its type, and update every use in this method. I considered a shorter name like `item`. `itemData` is clearer because it matches the `ItemData` type and the `GetItemData` call, so nobody has to guess what kind of "item" it is. Renaming the lookup key or restructuring the branches would go beyond the goal. The ordering comment says the lookup deliberately comes before the currency checks, so I'm leaving that ordering alone.

This is a purely local rename inside one method, so nothing outside it needs to change. I do still need to make sure every occurrence is covered. A missed one would either fail to compile or, worse, bind to some other `id` symbol in scope, such as a field, if one exists. I should check the class for such a member before relying on the compiler alone. The branch logic stays the same. So does the rarity indexing, the count label rules (always shown for Drill/Rune and Drug, hidden when the count is not greater than one otherwise), and the hiding of optional nodes for reused rows.

For verification, the main thing to check is that rows render identically before and after. A row for a Drill or Rune item, a Drug item, one of the currency rewards, and a plain item with a count of one and another with more than one should each show the same texture, count label and rarity frame as before. The clean compile is not the only guard.